The editor control in the Forge namespace calls the native Windows caret functions in user32.dll directly. That ties it to Windows and makes it fail on any platform or test environment without that library. Caret handling should keep working there while callers stay unchanged.

Right now CreateCaret, DestroyCaret, SetCaretPos and ShowCaret are declared as extern methods with DllImport("user32.dll"). The first time any of them runs, the runtime has to load and bind that native library. Where user32.dll does not exist, that call throws instead of returning the int the control expects. I want to keep the four private signatures exactly as they are, so the call sites in the control don't need touching. Each one becomes a plain private static method that forwards to a managed User32Caret class. The other option is to guard every call site with platform checks. That would spread the fix across the control, where a small shim keeps it in one place.

User32Caret still has to be written, probably under stubs/User32/User32Caret.cs, and the project needs to compile it. I also have to look at whether other files in the project import the same user32 caret functions. A test should show that creating, positioning, showing and destroying the caret in that order runs without a native dependency. It should also show that each call returns whatever User32Caret returns.